The frame calculation in the UI texture frame animator stores the current frame in a local called `num`. The name says nothing about what the value is, so the uvRect math and the debug assignment are hard to read. Rename it to a descriptive name, with behaviour left exactly as it is.

At present, the update path computes `(int)(time * framesPerSecond) % x` into a local named `num`. It then uses `num` twice: once as the horizontal offset multiplier in the `Rect` assigned to `uiTexture.uvRect`, and once to set `debugFrameIndex`. The comment above already calls it a frame, and the field it feeds is `debugFrameIndex`, so I'll name it `frameIndex`. That matches the field and the comment's wording. This is a pure rename inside one method, so nothing outside it is affected and no serialized field changes.

I'm deliberately leaving the rest alone. That includes the two consecutive writes to `debugFrameIndexIntermediateA`, where the second overwrites the first. It also includes the fact that only the first row is used, set by `yOffset`. Changing either would alter behaviour and belongs in a separate task. No new test is really needed. A check that uvRect.x is `1/x * frameIndex` for a given time would pass both before and after, which confirms the rename changed nothing.